Chunked uploads, both plain files and attachments, decide they are finished by dividing the total size by the chunk size. When the total size is not an exact multiple of the chunk size, the upload is treated as complete one chunk too early, so the final partial chunk is missing from the stored file. The client numbers chunks from zero, which the server does not match. Chunk numbers should start at 0, and an upload should complete exactly when its last chunk arrives, whether or not the size divides evenly. The tests should send zero-based chunk numbers.

Both the file and the attachment paths in the upload service compute totalChunks as provider.TotalSize / provider.ChunkSize and complete the upload when provider.ChunkNumber equals that value. The existing comment assumes 2500 bytes in 1000-byte chunks gives 2. With one-based numbering, 2500 bytes needs chunks 1, 2 and 3, so completing at 2 drops the tail. The count only works when the size divides evenly, which is why the existing tests pass: they use 24 bytes in 12-byte chunks and a single 14-byte chunk.

I want zero-based numbering, so the value to compare against is the index of the last chunk. That index is (TotalSize - 1) / ChunkSize. 2500 and 3000 both give 2, which means chunks 0, 1 and 2. This is better than keeping one-based numbering with a ceiling division, because it matches what the client sends and needs no rounding helper. I will change both the file and the attachment branches the same way and update the comment. For an empty upload, C# integer division truncates toward zero, so -1 / ChunkSize is 0 and chunk 0 completes. That is reasonable, but I still need to check how a zero-byte request is handled upstream. I also need to check whatever writes chunks into the temp file, and any client or controller code that assumes chunks start at 1, since it probably has to change alongside this.

In the tests, the file upload sends chunks 0 and 1 of a 24-byte file in 12-byte pieces. It checks that the size reported after the first chunk is 12, that the joined content is correct, and that the size resets to 0 afterwards. The attachment test sends a single chunk 0 of 14 bytes, so 13 / 14 gives 0 and it completes straight away. It checks the returned metadata, and that repeating the chunk yields InternalServerError. A case where the size does not divide evenly would be the most useful extra check.